The info-storage API names its read-only concept inconsistently. The new storage interfaces expose it as `ReadOnly` and as a `readOnly` parameter on `GetChild`. The extension helpers still create storages with an `isReadonly` argument. The naming should be uniform across the storage code, so callers see one spelling and the extension code builds against the reworked storage.

The static `Extension` class builds `InfoStorage` instances in two places. One is the shared `EmptyReadonlyStorage`, constructed with two nulls, which `Restore` uses when the `BinaryReader` is null. The other is the per-call storage wrapped around a dictionary from `AllocStoreRestoreDict`. Both pass `isReadonly: true` by name. The new `IInfoStorage` interface uses `ReadOnly` for the property and `readOnly` for the `GetChild` parameter. I am aligning the `InfoStorage` constructor with that spelling, and these named-argument call sites have to follow or they stop compiling.

I keep the named argument rather than passing a bare `true`, because the flag's meaning stays visible at the call site. Behaviour should not change: both storages stay read-only, and the null-reader path still restores from the empty storage. Other callers that pass `isReadonly` by name probably exist elsewhere and need the same update. A test should check that a storage from `Restore` reports `ReadOnly` as true in both the null-reader and real-reader cases.